Every UI screen in the scene builder carries a hidden copy of the main menu's bottom buttons, upgrade panel titles, tap-to-start line and booster button. These exist only because MenuScreen.Start looks those paths up under whatever screen it runs on and throws if they are missing. That means dozens of dead objects per screen and a trap for anyone adding a new screen. The label setup should run only for the main menu. Other screens should build cleanly without placeholder hierarchy, while the main menu keeps its labels and hidden holders as they are today.

Right now MenuScreen.Start is virtual, and every screen subclass runs it. It calls transform.Find on a fixed set of paths: Buttons/LeaderboardHolder, the store, mission and ship button holders' Contents/Text, UpgradesPanel/Earnings/Title and Boost/Title, "ingame tutorial/Line/Text", and BoosterButtonHolder/Contents/Text. It then deactivates two holders and writes fixed Chinese labels into the texts. Find returns null when a path is missing, so the GameObject or GetComponent access after it would fail on any screen that lacks the paths. To get around that, the scene builder has a MenuStartPaths helper that builds the whole tree under each screen as empty, hidden objects. It is called from InGame, GameOver, Store, Shop, MissionScreen, Options, LuckyFind, the challenge and special boat popups, OfferPopup, IntegrationLoading, ErrorPopup, ExitPopup, RateUs, RevivePopup, PowerUpPopup and OfflineCoins.

The root cause is that Start applies main-menu-specific work to every screen. The helper's doc comment says so directly: only the main menu has these objects for real. So the right fix is in Start, not in the builder. I'll wrap the lookups in a check for `this is MainMenu`. After that the builder no longer needs the placeholders, and I can remove both the helper and all of its call sites. I'll also reword the comment in Start so it calls these the main menu's paths rather than paths every screen must provide.

I considered an alternative that the code itself suggests: keep the placeholders, or make each Find null-tolerant. Null-tolerant lookups would hide a real breakage if the main menu's hierarchy ever changed. Placeholders keep costing objects and upkeep on every new screen. Another option is to move the block into a MainMenu override of Start. But MainMenu probably calls base.Start and may depend on the ordering relative to the autoOpen handling that follows, so a type check in place is the smallest change and keeps the order the same. It is still worth checking how MainMenu's own Start is written.

On edge cases: the type check covers MainMenu and any subclass of it, which matches today's behaviour for the real menu. OptionsMenu reportedly calls Start from Awake, and LuckyFindScreen calls it explicitly. Both now skip the block, which is the intent. I need to confirm that nothing else looks up these paths under non-main screens, for example a script that searches for "Buttons" or "UpgradesPanel" under the current screen, and that no screen subclass of MainMenu exists only to get a placeholder. The main menu's own builder must still create all nine paths, because Start will keep dereferencing them without guards.

Nothing else in the builder depends on the placeholders as far as the call sites go. Each screen just called MenuStartPaths and then built its own children. Removing the calls shouldn't shift anything those screens reference, though I'll probably check for name clashes, such as a screen having its own "Title" or "Contents" that a Find could have been picking up from the placeholders.

A test should build the scene and activate each non-main screen, then assert that Start runs without exceptions and that the screen contains no "Buttons", "UpgradesPanel", "ingame tutorial" or "BoosterButtonHolder" children. For the main menu, it should assert that LeaderboardHolder and StoreButtonHolder end up inactive and that the labels read the fixed strings Start sets.